Several data-access classes each carry their own private helper that doubles single quotes before a value goes into a hand-built SQL string literal. The copies differ: one takes any object and turns null into an empty string, one keeps null as null, another returns an empty string. A value such as O'Neil should come out as O''Neil the same way everywhere, with nulls handled one way. Keeping several near-identical copies invites drift and confusion over which one to use. The attendance-log update code should use the single shared escaping behaviour and drop its private copy.

In this attendance-log class the private QuoteSqlText takes an object, returns an empty string for null, and otherwise calls ToString and replaces each single quote with two. The update builder that compares the stored row with the computed values uses it in two places. One is SpecialOffRemark, inside the IsonSpecialOff block. The other is PunchDevicesName, inside the ReportPunchRecords block. The travel-request class has its own SqlText that leaves null as null, which still concatenates as empty. The employee class has a SqlText that returns an empty string. So the text reaching the database is the same in all three, but three definitions exist.

I want every class to call one shared helper, EscapeSqlValue, and delete the local copies. EmployeeDAL derives from DatabaseGlobal, so a base like that is probably where the helper lives. I still need to confirm that this class inherits from the same base, or can reach the helper some other way. I could instead keep QuoteSqlText and have it forward to the shared helper. That would leave a fourth name around and work against the point of the change, so I replace the two call sites directly and remove the method.

The one behavioural risk is the parameter type. QuoteSqlText accepted object and called ToString. If SpecialOffRemark or PunchDevicesName is not a string, the shared helper has to accept it, or the call will not compile. I need to check both property types and the helper's signature. Null must still end up as an empty literal inside the quotes. If the shared helper returns null instead, string concatenation still yields the same text, so either form works. The comment in the IsonSpecialOff block names the helper, so I update it to match. The other string and numeric pieces in these Append calls keep exactly the formatting they have now.

The other data-access files in this group get the same swap: the insert in the attendance code, the travel-request insert and approval update, and the employment-status statements. Each of them loses its local copy. A test should build the update text for a row whose SpecialOffRemark and PunchDevicesName contain an apostrophe and check that O'Neil appears as O''Neil. It should check that a null value yields '' and that text without quotes is unchanged. It should also confirm that only the two changed fields and their block neighbours appear in the generated attribute list.